When an order is saved, the expected delivery date is reset from a configured day count, e.g. today plus 7. It is set through the picker's display text rather than its date value. That relies on a string conversion and round-trip, which can vary with regional settings. The date should be set reliably as a date.

Right now, just before building the Tracking_Details insert, the code overwrites DTP_Expected_Delivery_Date by assigning Today.AddDays(CInt(Frm_Main.Repair_Order_Highlight_Repairs_Days)) to its Text property. That pushes a Date into a String property. The date is formatted by the current culture and then parsed back by the picker. Whether that round-trip gives back the same day depends on the machine's date format and the picker's format settings. Assigning to Value stores the Date directly and avoids the conversion. CInt still throws if the setting is not numeric, and this is unchanged. The user's earlier pick is still replaced, as the comment says.

The same pattern is used in the production order form and in the setting order form, which uses Today.AddDays(1). I'll make the same switch to Value in both so they behave the same way. The insert SQL probably reads the picker later, so that read still needs a look. A test should check that the saved Expected_End_Date equals today plus the configured days under a non-default culture.